Two things in the AutoCAD wrapper are broken today. ImportDrawing with OpenMode.ForWrite does not reliably write title block attribute values into the drawing. The attributes are opened for read only, so a new value such as INNH1 may never reach the saved file. GetPlotSettings also fails to return the named page setup, which plotting with a setup needs. Both should work: write mode should store the given values and leave other attributes alone, and looking up a page setup by name should return it.

In ImportDrawing every AttributeReference is opened with OpenMode.ForRead, even when the caller asks for write mode. The existing comment already says that assigning TextString then depends on the host accepting the change. A real AutoCAD host will not accept it, because writing to an object opened for read throws. The fix is to open the attribute for write when mode is ForWrite and keep read otherwise. I could instead upgrade the open only when a value is actually assigned. But the loop already branches on mode, so passing the mode to GetObject is the smallest change, and it leaves read-only imports untouched. The comment then needs updating to match.

In GetPlotSettings the dictionary entry's value is cast straight to PlotSettings. That value is probably an ObjectId rather than the object, so the cast cannot work. I'll open it with tr.GetObject for read. The result is still used after the transaction is disposed, which is worth a further look, but it is outside this fix.

The tests should pin down three things. A write-mode import of a plain title block changes INNH1 in both the returned map and the reopened file. The same import leaves ANM1 at "kvar". GetPlotSettings("A3 pdf") returns a setup with that PlotSettingsName. While adding tests I'll also check that Plot on an unreadable drawing returns a string starting with "Plot Error: " rather than throwing. The tests wrap calls in Quiet, and I'll keep doing that.